Three change-order client behaviours have no regression tests, so a refactor could break them unnoticed. When related items are added from an item, the dialog should offer only BOM children not yet on the order. The status tab should label the first two transition arrows the same whether the workflow is "PS7 Change Order" or its "Checker" variant. The server's "item must be Work in Progress" restriction should show the item number and a readable reason naming the state. I want tests that pin each of these down against the current behaviour, without changing production code.

The test class already drives the client against a live session (`m_session`) and server (`m_server`). It covers creating orders, the status summary dialog, folder navigation and file dialogs. Nothing in it checks which items `AddRelatedItemsForm` proposes, how `COStatusControl` labels arrows for the checker workflow, or what `CORestrictionUtility` turns the WIP-state restriction into. These are user-visible, so I want each one fixed in place by a test. No production code needs to change for this.

For related items I need a small real structure. I'll build a helper that creates and commits a titled item revision through `ItemServices`. With it I make a parent "frame" and two children, "rail" and "bolt". I edit the parent, attach both children with `UpdateItemBOMAssociations` as ADD entries in the WORKING view, and commit the edit. The order holds the parent and "rail" but not "bolt". The form opens in RELATIONMODE, and `GetAddedItemRevisions` should return exactly "bolt". This covers both halves of the rule: a child already on the order is left out, and the parent itself is not offered back. I compare `MasterID` rather than `IterationID`, because committing the BOM edit gives the parent a new iteration. The form's revisions may also probably be a different iteration than the ones I created. The form has to be created, shown and closed on the UI thread through `OnUi`, like the other form tests.

For the status tab, `COStatusControl` does not expose its diagram. Adding an accessor just for a test would be a production change, so I'll use reflection. I read the private `m_diagram` field, then that object's `m_graphicObjectList`. From the list I take the `TransitionGraphicObject` entries and read the text of the first two. This ties the test to private field names, which is brittle, but a rename would fail loudly and it keeps the scope to tests. I build three `Workflow` objects from the server's default workflow, one for each time the arrows are read. All reuse its `Id` and `DispName`, and only the `Name` differs: "PS7 Change Order" versus "PS7 Change Order Checker". Layout choice is probably keyed on the name, so this isolates what matters. I assert the plain layout gives "Submit To Open" then "Submit". Then I assert the checker layout gives the same pair, so a layout table drifting for one variant gets caught.

The restriction test needs no session, so it goes in its own small class. That way it doesn't pay the setup cost or depend on a server. It builds an `ExceptionRestriction` with the `ItemStateMustBeWIP` code. The parameter list is the item number "100001", two empty strings and the state "Work in Progress". I'm assuming the state sits in the fourth slot. That needs a check against how `GenerateRestrictionAndReason` indexes its parameters, or the test will pin the wrong thing.

The outcomes I want pinned are these. The restriction text is "Item 100001", and the reason is "The item must be in the Work in Progress state." The state must be named, not a generic message. The related-items list is exactly one entry, not merely containing "bolt". The first two arrows match between the two workflow names, and the plain layout's pair is stated explicitly.

The only extra dependencies are the `ItemAssocParam`, `BOMEditAction`, `GraphicObject` and reflection types. Those probably need to be in scope through the file's existing usings, and I'll confirm they resolve.